Calling ImportAnimationClips with an ImportOptions argument does not honour that argument. The method reads the options stored on the importer by an earlier import call instead. As a result, a caller that wants clips built with a different root, different components or different layer settings gets the old settings, or a failure if no import has run yet. Material setup has two related rough edges. A property can be treated as its own masked counterpart. The single-texture fallback also assumes a decompressed-texture collection is always present. Clip building should follow the options passed in, and material setup should tolerate these cases.

ImportAnimationClips takes an `opts` parameter but never reads it. Every check and call inside it uses the `importOptions` field: the IgnoreAnimation/AnimationRoot gate, SetBoneSources with the head, body and Solvavo components, and CreateAnimationClip with root, layers, unknown-layer, combine, legacy and mecanim flags. The field is only assigned in ImportCoroutine(SolvavoLoader, ImportOptions). So a standalone call either silently uses stale options or, if the field was never set, probably dereferences null. The doc comment even records this as the behaviour. I want the method to read `opts` throughout. I am not going to assign `opts` into the field first. That would repeat the shared-state problem the ImportCoroutine comment already warns about, where a later call replaces options for every subsequent step. I will fix both doc comments so they no longer describe the old coupling. The comment still says clips are appended to AnimationClips on each call. I leave that as it is, but a caller should know that repeated calls accumulate.

In the material code, GetMaskedPropertyName returns a name that is checked with HasProperty, and on a match a separate "Alpha" texture is created for it. If the mapping can return the input name unchanged, the check succeeds on the very property just assigned. We would then create an extra texture and likely overwrite the main slot. Requiring `maskedPropertyName != propertyName` before HasProperty restricts this to a genuine distinct masked slot. I still need to look at GetMaskedPropertyName to confirm when it returns its input, but the guard costs nothing either way.

The single-texture fallback reads `decompressedTextures.Count` directly. If the caller supplies no collection, this throws after the other texture paths have already run. A null check in the same condition simply skips the fallback in that case. That matches the fallback's own intent of running only when exactly one decoded texture exists. Other uses of `decompressedTextures` in the same method may need the same look.

A test should construct an importer without running the coroutine, then call ImportAnimationClips with options that have a root set and animation enabled, and expect clips. It should also run an import with one set of options, call ImportAnimationClips with IgnoreAnimation true, and check that no new clips are added. For materials, a property whose masked name equals itself should get no alpha texture, and a material with no textures assigned and a null decompressed collection should not throw.